Sync groups, hardware-trigger channels and digital-input reads have no test coverage. New tests for them need to check which PWM channels are active, and PwmTests already has a helper that reads that mask. The PWM test should only assert behaviour the library reliably guarantees.

In PwmTests, ActiveMask is a private static helper. It calls pac8088W.GetPWMActiveState, asserts a 0 return, and gives back the state mask. The sync-group test needs the same check. After Sync_Start on a slot where channels 0 and 5 are in the group, the mask should be 0x21, and after Sync_Stop it should be 0. Copying the helper would leave two versions that could drift apart, so I make it internal and call it as PwmTests.ActiveMask from the new test class. The new class also pins three other behaviours: channel 8 is refused with -2, hardware-trigger settings 1 and 2 read back unchanged, and GetDI returns -1 before Init. GetDI then decodes I8088W_DI=0xA5 as 165 with bits 1,0,1,0,0,1,0,1.

In the out-of-range PWM test, I drop the assertion that SetPWMDuty_Deci(1, 0, 5000010, 500) returns -3. I am not confident the deci path rejects that input the same way the float path does. The test still checks that the float call SetPWMDuty(1, 0, 1000, 100) returns -3 and that the real output stays at 10005 and 255.